The remoting wrappers for the vertex-shader interfaces keep casting arguments, and their own wrapped object, to IImplementable just to read Implementation. That noise makes the forwarding code harder to read and check. It also turns any type mismatch into a runtime cast failure instead of a compile error. The wrappers should read Implementation directly and behave exactly as they do now.

Right now the wrapper's Implementation property casts impl to IImplementable before reading Implementation. Equals does the same to other after its null check. Both Initialize_ImplIVertexShader overloads do it too, to mesh or mnmesh and to node, before the values go to Impl.Initialize. As far as I can tell, IMesh, IMNMesh and IINode, and the type of impl, already expose Implementation. That probably comes from deriving from IImplementable, which I still need to confirm. If so, the casts are redundant, and an explicit cast would only hide a broken contract until runtime. Reading the member directly lets the compiler enforce that contract, so I prefer it to keeping the casts or switching to an "as" pattern.

The behavior must not change. The null checks stay as they are, so a null mesh, mnmesh or node is still passed to Impl.Initialize as null. Equals still returns false when other is null. The same cleanup applies to the sibling remoting wrappers, and I need to check that each interface involved really carries Implementation. A test should cover four things: Equals on two wrappers around the same object returns true, Equals returns false for null, Initialize receives the unwrapped mesh and node, and null arguments still reach Impl as null.